When the game runs in Simplified Chinese or Japanese, the font-rebuild handler can run before the static Chinese character list is loaded. It then requests glyphs for nothing. TextMeshPro labels that use the rebuilt font also never refresh. After a font atlas rebuild, CJK text should render correctly.

The handler in the Solvenex namespace checks whether the language is SimplifiedChinese or Japanese. If so, it clears changedFont.characterInfo and calls RequestCharactersInTexture(chineseTxt). chineseTxt is static, and the comment says only FixBreakenWordChinese assigns it. If this handler fires first, chineseTxt is null, so no CJK glyphs are requested. I'll load it lazily from Resources ("UI/chinese") as a TextAsset when it is still null. This is better than forcing FixBreakenWordChinese to run earlier, because it doesn't depend on call order. A missing asset would still throw, which is acceptable. It is probably worth checking that FixBreakenWordChinese loads the same resource, so both paths stay consistent.

The TMP refresh loop compares tmp.font to dirtyFont. tmp.font is a TMP font asset, while dirtyFont is probably the Unity Font whose texture was rebuilt, so that comparison never matches. I'll compare tmp.font.sourceFontFile to dirtyFont instead, and guard against a null font. A test should change the language before FixBreakenWordChinese runs and confirm glyphs are requested. It should also confirm that TMP labels backed by the dirty font get ForceMeshUpdate.